Mapping a reference burette to its DTO fails whenever the burette's stored details contain no uncertainty items. Uncertainty values are optional in the settings, so many burettes legitimately lack them, yet the mapper still requires all three (at 10 %, 50 % and 100 % of volume) and throws instead of returning the equipment. Such burettes should map normally, with their uncertainty fields left empty (null), while the certified volumes keep their current strict requirements. This matters because these burettes cannot be loaded or shown at all.

Today the burette branch deserializes the JSON in Details into ReferenceBuretteEquipmentDetails. It then reads six values by calling Single on VolumeItems and on UncertaintyItems at fractions 0.1, 0.5 and 1.0, with exact equality, and casts each CertifiedVolume to decimal with a null-forgiving operator. If UncertaintyItems is null, the call on it throws before anything is built. If the list exists but an item has a null CertifiedVolume, the cast to non-nullable decimal fails. Both cases are normal when the settings leave uncertainties out, so the whole mapping fails because of optional data.

I plan to make only the uncertainty half tolerant. I'll add null-conditional access on UncertaintyItems and cast to decimal? instead of decimal, so a missing list or a null CertifiedVolume gives null. I'll keep Single and not switch to SingleOrDefault. A list that is present but has a missing or repeated fraction still looks like corrupt data, and hiding it would mask real errors. The volume items stay exactly as they are, since they are required. For this to compile, the UncertaintyAt10/50/100 properties on the DTO need to become nullable decimals. The UncertaintyItems property on the details type probably also has to be declared nullable. Consumers of the DTO that do arithmetic or formatting on those fields need a look, because they can now get null. I'll rewrite the comment to say the uncertainties can be null.

Tests should cover four cases. A burette whose details JSON has no uncertainty items maps with all three uncertainties null. A full set maps to the expected decimals. A null CertifiedVolume in an uncertainty item gives null for that slot. A present uncertainty list that is missing a fraction still throws InvalidOperationException.